The SDK editor code no longer compiles against the current response types. The uploaded-content tab still checks response statuses by names the status enum does not have, so neither its load handler nor its delete handler builds. It also draws its background textures through a colour-to-texture extension it can no longer rely on. Loading and deleting uploaded bundles should work again, with success and error handled as before, and the editor assembly should build cleanly.

Today UploadedContentTab switches on response.Status with cases ResponseStatus.Success and ResponseStatus.Failed, both in the handler that reloads the tab after a content load and in the one that reloads after a bundle delete. Sibling editor code is being moved to ResponseStatus.SUCCESS and ResponseStatus.ERROR, and one controller used yet another spelling, FAIL. So the enum most likely exposes only the upper-case members now, and the mixed spellings are why the build breaks. I align both switches on SUCCESS and ERROR. The bodies stay as they are: success calls ClearTab in the load handler and LoadTabContent in the delete handler, and the error branch logs through Debug.LogError with response?.Error?.GetMessage().

The constructor builds _contentBg and _devideLineBg with extension methods called on a Color32 and on a Color. I switch to calling GUIHelper.GetTextureWithColor directly. That helper lives in RaldaVio.SDK.Editor.Helpers, which the file already imports, so I don't have to keep a parallel extension alive. The import of RaldaVio.SDK.Editor.Events goes as well. It is probably unused or no longer resolves, and I should confirm nothing else in the file depends on it. The fix is right when the editor assembly compiles. In the tab, a successful load should clear and refill the content, a successful delete should reload it, and a failed response in either handler should log its error message.